The logging and event-handler names in the list-view radio button panel are hard to read. Each method builds its "(Class:Method)" trace prefix into a local named just `s`. The panel's radio button CheckedChanged handler is named as if it handled events of the panel itself, not of the buttons it creates. Other classes in the tool have the same one-letter prefix variable. The names should say what they hold and what they handle, consistent across the tool, so trace calls and event wiring can be read at a glance. Behavior and log output must stay exactly the same.

Right now the constructor of ListViewRadioButtonPanel and CheckRadioButton each format a "({0}:{1})" string from className and MethodBase.GetCurrentMethod().Name into a local called `s`. They pass it as the first argument to DebugLog.TraceErr and TraceDbg messages, such as the ListView count error, the startColumn/numOfColumn parameter error, and the index trace. A bare `s` says nothing about what it holds. The handler attached to every created RadioButton's CheckedChanged is called listViewRadioButtonPanel_CheckedChanged. That reads like the designer's naming for an event raised by the panel, which is misleading because the panel only subscribes to its child buttons.

I'm renaming the local to myMethod, since it is the current method's tag. That is a purely local rename, and every use sits inside the same method, so the change is contained. I'm renaming the handler to radioButton_CheckedChanged, and the subscription in the button-creation loop has to change with it. It is a private, non-public member, so it probably has no outside callers, but I'll search the project to confirm nothing else references the old name. Its body, including its own inline trace of className and method name, stays as it is. The trace text will now contain the new method name, which is intended. I'm not merging the repeated prefix formatting into a shared helper. That would change more than naming, and MethodBase.GetCurrentMethod inside a helper would report the helper instead of the caller.

The same `s` → myMethod rename should go through the other classes too, like ListViewButton's constructor and the language/localization methods, so the convention is uniform. No tests should need changes. A build plus a quick check that the error and debug traces print the same strings is enough.